In the play menu's episode unlock logic, the locals are named `h` and `i`. That makes it hard to see that one is the number of maps per episode and the other is the highest open episode. Please rename them so the unlocking rule reads clearly, without changing which episodes are locked.

In `OnEnable`, `h` holds `mapsInEpizode` read from the `PlayLevelMenu` behind `GameUI.ui.playLevel`. `i` holds `Mathf.RoundToInt(OH.oh.maxLevel / h)`. The loop then marks each `LockButton` in `epizodes` as locked when its index `k` is greater than `i`. The logic is short, but a reader has to trace `h` and `i` back to their sources to follow the comparison. I'll name them after what they hold: `mapsInEpizode`, matching the field it comes from, and `openEpizode`, which makes `k > openEpizode` read directly. This is a pure rename; the expression, the loop and the comparison stay as they are.

One thing I notice but am deliberately not touching here: the comment promises rounding (31/20 to 2). If `maxLevel` is an int, the division probably truncates before `RoundToInt` runs, and that would lock an episode the comment expects to be open. That needs its own look and fix rather than being mixed into a rename. A check for this work is that, for a few `maxLevel` values, the set of locked episodes is identical before and after.